When an object has no rn but does have a dn, the rn we read or write is wrong if the last dn segment contains a bracketed value with slashes. For example, "uni/tn-a/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]" yields "1]]" instead of the full bracketed segment. These rn values should be correct across all managed-object classes so that serialized XML round-trips and names stay meaningful.

Today every class fills an empty rn, when writing XML and when reading the rn attribute, with Regex.Replace(dn, "^.*/", ""). That is a greedy match up to the last slash anywhere in dn. ACI relative names often embed a whole dn in square brackets, sometimes nested, as in "pathep-[eth1/1]" inside "rtfvStCEpDefToPathEp-[...]". The slashes inside the brackets are part of the rn, not separators, so the greedy cut takes too much. Splitting on '/' or using LastIndexOf has the same flaw. I could write a small bracket-depth scanner as a helper, but the same inline expression is repeated in many generated-looking classes, so a drop-in pattern is the least invasive fix. I'll use a .NET balancing-group regex. It walks characters, pushes on '[' and pops on ']', and the conditional (?(d)(?!)) makes sure the final consumed slash sits at depth zero. Greediness still picks the last such slash.

A dn without any slash does not match, so it is returned whole, as before. With unbalanced brackets, the regex backtracks to the last top-level slash it can justify, which is acceptable. The read path still depends on dn appearing before rn in the attributes; I'm leaving that alone. The same replacement has to go into every class that repeats this pattern, and I still need to check the rest of the project for them. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn without slashes.